The remoting proxy for the MAXScript plugin wrapper (IMSPlugin) reads and writes its fields straight through Impl. It does this on whatever thread the caller happens to be on. The affected properties are Locals, Flags_, Version, Ref, Pblocks and Iload. 3ds Max objects are meant to be touched only from their owning thread, so background callers can corrupt state or crash. Every getter and setter on this proxy should be safe to use from any thread, and should behave just as it does for a caller already on the right thread. This should match the other remoting proxies being brought into line.

Right now each property on this proxy goes straight to Impl. Locals, Ref and Iload wrap the non-null result in a fresh RValue, RReferenceTarget or RILoad carrying __Sync. Pblocks always wraps in an RTab<IIParamBlock2>. Flags_ and Version return the value as it is. The setters for Locals, Ref, Pblocks and Iload unwrap the proxy through a hard cast and assign Impl's field. Nothing checks which thread is running, so a call from a worker thread reaches the native object directly. The proxy already holds __Sync, which is probably the owning-thread context, but it is only handed on to child proxies and never used to marshal these calls.

The fix I'm going with matches the other proxy classes being updated in this same pass. At the top of each accessor I check InvokeRequired. If it is true, the getter calls Invoke with a System.Func of the right type that re-reads this.Property, and casts the boxed result back. The setter calls Invoke with a System.Action that re-assigns this.Property = value, then returns. On the owning thread the call re-enters the same accessor, InvokeRequired is false, and the existing body runs as before. I considered marshalling only the Impl access, or putting a lock around Impl. Re-entering the accessor is simpler and keeps the wrapping and unwrapping in one place. A lock would not give thread affinity anyway, and affinity is what the native side needs.

Some edge cases need care. The value-type casts (short for Flags_, int for Version) must match the Func type exactly, or unboxing throws. Null returns pass through Invoke and the reference cast without trouble. On the setters, a null or wrong-typed value still fails the same way as before. The difference is that the failure now happens on the owning thread, and Invoke probably carries the exception back to the caller. Invoke is synchronous, so callers still see the write completed when the setter returns. If the owning thread is blocked waiting on the caller, this can deadlock. That risk comes with marshalling, and it is the same as in the sibling proxies.

Tests should cover each property from both a background thread and the owning thread. Reads should return equal values, and after a write, reading from either thread should show the new value. Pblocks should still come back as an RTab. The cast failure on a non-proxy value should still reach the caller.